Moving a note back into a notebook's top folder through the Move Note dialog does not work today. That folder is the root node of the dialog's folder tree, and notes in subfolders cannot be returned to the notebook's top level. Choosing the root should move the note there, as any other folder does.

The existing test moves the note "Away" from the notebook folder `book` into `other` and checks that the file lands there. What it never does is pick the root node of the Move Note dialog's tree as the destination, which is the notebook's own top folder. The fault is probably in how the dialog or the move logic resolves the chosen node to a path. The root may be handled differently from child nodes, may not count as a valid selection, or may map to a wrong path. I still need to look at that code to find which. The fix belongs there, so that the root is treated as an ordinary target folder rather than special-cased.

For the test I extend the same scenario. I select `other`, select the tile "Away", and click Move Note. I choose `book` with `ChooseTreeFolder`, dismiss the message, trigger `MoveNoteToolStripMenuItem`, and pump. Then I assert that Away.anf exists in `book`. That pins down the round trip back into the root, and it sits right after the existing move-to-subfolder checks.